The assignable control ids in the SB_32_24 view models use a short, inconsistent form such as "SB_32_24.CompensatedAnalogueInput.OwnerName" or "SB_32_24.DeviceA.LocalOwnership". These don't line up with the parameter id naming, and "DeviceA"/"DeviceB" say nothing about what they refer to. Every control id should follow one fully qualified scheme that matches the parameter id naming, so assignments resolve consistently.

Right now each property's AssignableControl attribute pairs a display name with an id string. Those ids are built from ad hoc prefixes: "SB_32_24.CompensatedAnalogueInput", "SB_32_24.DigitalInput", "SB_32_24.AnalogueInput", and the opaque "SB_32_24.DeviceA" and "SB_32_24.DeviceB". I want every id prefixed with "PRIRORA.SB_32_24." and a "…ParameterId" group name: CompensatedAnalogueInputParameterId, DigitalInputParameterId, AnalogueInputParameterId, DeviceParameterId for what is now DeviceA, and CompensatedDeviceParameterId for DeviceB. The last segment stays as it is. So ".LocalOwnership.Switch" keeps the switch distinct from LocalOwnership, and LineGain, MicGain, PhantomPower and LineGainCompensationPoint keep their names. The first attribute argument stays unchanged too.

I'm only changing strings and leaving the attribute type alone. That keeps the edit mechanical and reviewable across all the view models. The catch is that anything that stores or looks up these ids, such as saved assignments, mapping tables or tests, probably still uses the old strings and needs a look. A test should reflect over every AssignableControl attribute and check that each id starts with the new prefix and that ids are unique within a view model. The uniqueness check matters most for the LocalOwnership and LocalOwnership.Switch pair.